The method that builds the section lists from `filePaths` is hard to follow because its local variable names mislead. Values named `globalFolder`, `globalSearch`, `globalContainingFolder`, `globalSubFolder`, `globalDirIndex` and `globalDesiredIndex` are plain locals, not globals. The names also do not say what each one holds. The loop counter and temporaries are called `num`, `text`, `text2`, `item` and `item2`. I want the names to say what each value means, so the logic can be reviewed and changed safely. Behaviour and output must stay exactly the same.

The method clears `entries`, `entries2` and `ArchiveSections`, then walks `filePaths` with a counter. On each pass it first remaps the current path and the next one. If a path's characters at positions 1–2 differ from a resource string, and its folder differs from the last folder looked up, it searches `CatalogScanner.DriveEntries` for a matching name. When it finds one, it rewrites the path as that entry's code, minus the code's last character, followed by the file name. After that it tracks runs of consecutive paths that share a `FindEntryPath` result, and when `AppHost.GetFlag()` is set, runs that share a `GetRelativePath` result. At the end of each run it emits an `ImageEntry` whose `PageNumber` is the run's first index and whose `Offset` is its last index.

The problem is only the naming. `globalSearch` holds the matched drive code, not a search term. `globalContainingFolder` is the current title path that `FindEntryPath` returns. `globalSubFolder` is the current gallery folder from `GetRelativePath`. `globalDirIndex` and `globalDesiredIndex` are the start indices of those two runs. None of them is global. A reader has to trace every assignment to learn this, and the same is true of `num`, `text`, `text2`, `item` and `item2`. I plan to rename them to `lastFolder`, `driveCode`, `currentTitle`, `currentGalleryFolder`, `titleStart`, `galleryFolderStart`, `index`, `titlePath`, `galleryFolderPath`, `galleryFolderEntry` and `titleEntry`.

The code also invites a bigger restructuring. The remapping loop and the two run-trackers could become their own helpers, and the second `FindEntryPath`/`GetRelativePath` call on a boundary just repeats a value already held in a local. I am deliberately not doing either. The loop mixes `Application.DoEvents()`, the cancel and parse-failure checks, and early `break`s. Moving that control flow is where a subtle behaviour change would slip in. A rename-only pass keeps every comparison, bound and call order exactly as it is, so it can be checked by reading alone. Cleanup of the duplicate calls can come later as its own change.

Because nothing semantic moves, the edge cases stay where they are. The look-ahead still stops when `i == filePaths.Count`. The last path still closes both kinds of run through the `index == filePaths.Count - 1` check. When no drive entry matches, the code stays empty and the path is left untouched. When the flag is off, title entries still go to `entries2`; when it is on, they go to `entries`, gallery-folder entries go to `entries2`, and `MergeSection` is called. I need to make sure the comparisons still use `StringComparison.OrdinalIgnoreCase` everywhere and that I don't mix up the two start indices.

All the renamed identifiers are locals, so nothing outside the method should need changing. The comments inside the loop do need updating, though. One says that `globalSearch` stays empty when there is no match, and another refers to `filePaths[num + 1]`. Both must use the new names or they will point at variables that no longer exist.

A test should show the output is unchanged. For three paths in one title folder, it should get a single entry with `PageNumber` 0 and `Offset` 2. For paths that switch folders partway through, it should get the matching start and end indices for each run. It should run with the flag both off and on, checking which list each entry lands in and that the gallery-folder entries match. Running it against the current version and the renamed one should give identical `entries` and `entries2` contents.